When unpacking the extra zip fails early (the unzip buffer can't be allocated, the archive won't open, or the first entry can't be reached), the extraction state stays marked as running. Anything waiting on it hangs. Separately, the updater's own unzip should skip entries that resolve outside its output folder, using the existing folder check.

The extraction coroutine in ExtraObb reports its progress through is_extra_zip. There are three early exits: MallocUnZipBuffer failing, the archive failing to open, and GotoFirstFileInZipArchive failing. Each one logs, frees what it already has, and yields break, but none of them touches is_extra_zip. I still need to check where the flag is raised, but code that polls it probably keeps treating extraction as in progress forever. So each of those paths should clear the flag to false right before yield break. I'm doing that at the three exits rather than restructuring the coroutine, which keeps the cleanup order the same. A test should force each failure and confirm the flag ends up false.

GTLogoAndUpdater also writes zip entries to output_dir plus the entry name, and nothing checks where that path ends up. ExtraObb already has IsInsideFolder for this. I'm making it public instead of duplicating it, so the updater can skip and log any entry whose path falls outside output_dir. A test should feed an entry name containing parent-directory segments and confirm nothing is written outside the folder.